The command-line tests for pdfflatter_2 only cover inputs that convert, plus an unsupported file type. Nothing checks what the user is told when a Word file that looks like a document is actually broken, or when a file named .pdf is not a PDF at all. These failure messages should be pinned by tests. The broken Word file should name the file in its error, and the failed PDF run should be flagged as a processing error. The suite also repeats the same plumbing for running outside tools and for the Info link check, and both tool suites should share it.

Today the pdfflatter_2 tests start pdfimages and pdffonts by hand. Each builds a ProcessStartInfo with UseShellExecute off and standard output redirected, reads the output to the end, and asserts on it. The shared samples module already does the same thing inside PdfText for pdftotext. I want one helper there that starts a program with arguments and returns what it prints. PdfText then becomes a single call to it, and the two assertions here shrink to one line each. That keeps the plumbing in one place instead of copying it into every new test.

The Info link test in both suites has the same three steps. It plants a recorder first on PATH, raises OnLinkClicked on LinkLabel1, and then waits for the recorder to write the address it was started under. That split into RecordOpened and Opened means each suite repeats the click. The recorder writing "$0" also does not prove much, because the script sits in a path built from the address anyway. I'd fold the whole thing into one function that takes the window and the address, clicks the link, and waits up to the same 20 seconds. It returns whether a record file appeared. The recorder then only needs to touch the file. Both test classes change to Assert.True on that result, and the docs comment moves to the new function.

The real gap is the failure paths on the command line. I'll make two bad inputs in a fresh folder. One is kaputt.docx holding only a few bytes that start like a zip but stop short. The other is kaputt.pdf holding plain text. The Word case should hit the conversion branch and report "Fehler beim Konvertieren/Verarbeiten von Word 'kaputt.docx'". The PDF case should get through type detection and fail later in processing, so the output should contain "VERARBEITUNGSFEHLER".

The test should go through Converting, like the unsupported-type test, and assert only on these message parts. Asserting on the exit code or on the full wording would break whenever the wording around them changes. I still need to check that Converting really captures the output that carries these messages.